The endless level (level 8) does two jobs at once. It gets a random-wave spawner with a count of zero, and it also gets the continuous endless spawner. That zero entry and the shared setup make the level data confusing. Endless mode should be driven only by its own continuous spawner, and the finite-wave setup should apply only to the normal levels. The ground cycle is also oddly asymmetric: one cycle lists the segment twice and the other once. Both ground cycles should simply repeat the single 100-unit segment.

Today the level setup always fills `npc.planeList` from `Random1[level]` and sizes `npc.time` from `Count[level]`, with every entry set to `Every[level]`. It does this before checking for level 8. For the endless level, `Count` holds a 0, so `npc` ends up with a picked plane list and an empty time array. On top of that, an `NpcCreate1` component is added for the actual endless spawning. The finite spawner on level 8 is a leftover that only does nothing because of that zero. It is fragile, and it forces `Count` to carry an entry that means "not used".

I'll move the `planeList`/`time` setup into an else branch of the `level == 8` check, so only normal levels configure the finite spawner. Then the trailing 0 in `Count` can go, and `Count` holds only the eight real levels. The other arrays (`Random1`, `Every`) still have nine entries, because level 8 uses `Random1[8]` for the endless component. I probably want to confirm that nothing else indexes `Count` by level 8. I'd also like to check that `npc` copes with `planeList` and `time` being left unset on the endless level, rather than assuming an empty array. I'll add a short comment at the `level == 8` branch explaining the endless behaviour. I'm also restating the spawn intervals there: a random wave every 4 s and a heavier one every 8 s.

For the ground, `cycle1` has two identical 100-unit entries of `segment` and `cycle2` has one. Since each entry is the same segment, one shared single-entry array for both expresses the same repetition more plainly. I need to check that `GeomorphicCycle` doesn't mutate or depend on the array lengths differing.

Tests should pin down that level 8 creates exactly the endless component and leaves the finite spawner unconfigured. Levels 0–7 should still get `Count[level]` timings equal to `Every[level]`.